When a record's book choice (the CRMImageBookSelect list) loads a library's pictures and the CRM lookup for one picture throws, for example because the request cannot make a CRM wrapper, the whole list fails. That picture should be left out, and the other pictures should still be listed with their names from CRM.

Today the item's loading code fetches the ADNDynImage through DynEntity.GetFromCache with PortalSecurity.Wrapper before the "populate missing fields" try block starts. Any exception from that call, such as the wrapper not being available, escapes the item and then escapes CRMImageListItemDAL.getImages, so one bad picture breaks the whole list. I want to move the fetch inside the existing try. The existing catch then probably marks the item as not ok, and the list already skips such items. I could instead catch per item in getImages, but the item already has this try and its own ok state, so reusing it keeps the handling in one place.

Two cases must stay distinct. An entity that is simply not retrieved still counts as ok and keeps its metadata caption with an empty owner, unit and date. Only a thrown lookup should drop the picture.

The test adds one picture named "Sea" to a random library id so it does not collide with other data. With a wrapper in HttpContext.Items["PortalSecurityWrapper"], the list should name "Sea". After removing the wrapper, the count should be 0. Any exception is returned as text so a failure shows what went wrong.